Setting up the MPMM menu wipes out every item already on it, including any placed there beforehand, so they disappear. Separately, when the menu has not been set up or the default methodology cannot be loaded, the top-page items are silently skipped and the menu looks normal but incomplete, which hides the real problem. Setup should keep existing items, and these failures should surface. The class summary's garbled wording about entry order also needs correcting.

Right now the setup method calls `_menu.MPMMMenu.DropDownItems.Clear()` before it adds Introduction, Recent Pages and the favourites items. That throws away anything already on the menu. I plan to drop the clear so setup only adds its own items. Later rebuilds already go through `clearFrom(_menu.MPMMMenu, FixedMPMMItems)`, which starts clearing at an offset rather than at the start. I still need to check how that offset is computed. If items now sit ahead of Introduction, a hard-coded count could cut into the wrong range.

`LoadPageItems` currently returns early when `_menu` is null, and setup skips the call when `GetMethodology` returns null. Either way the user gets a menu without top pages and no sign of why. I'd rather drop both guards and pass the lookup result straight in. A call made before setup, or a missing default methodology, will then fail at once instead of leaving the menu quietly incomplete. This is a real behaviour change. A null methodology now throws at `methodology.ID`, and an early call throws at `_menu.MPMMMenu`. So I need to go through every caller of `LoadPageItems` and confirm each one runs after setup and cannot hand over a null methodology, or else handles the exception on purpose. The `_pagesMethodologyID` check that skips reloading the same methodology stays as it is.

The summary's "newest or first first" is muddled. It should say that only recent pages are kept newest first.

Tests should cover four things: items already on the menu survive setup, a second load of the same methodology changes nothing, switching methodology replaces only the page items, and what now happens when the default methodology is missing.